The monitoring data model that offers options to the operator cannot be put through the XML serializer. Its option members are interface-typed, so building the serializer fails. XML serialization of these objects should work, and their data-contract form should stay unchanged.

Both AvailableOptions (a List<IAvailableOption>) and SelectedOption (an IAvailableOption) are interface-typed and carry only DataMember. XmlSerializer cannot handle interface members, so any attempt to build a serializer for this class, or for a type that reaches it, fails. The infrastructure service that gathers types for XML walks every public property not marked XmlIgnore and pushes its type, or instead the XML element types or known subtypes named for it, so it also reaches these members.

One option is to make the members concrete or to name the concrete option classes through XmlElement. That would mean touching the option hierarchy and possibly the data contract, which other code depends on. Marking both members XmlIgnore keeps DataContract serialization exactly as it is and stops the type walk at these members. The trade-off is that an XML round trip drops the offered options and the answer. Since AvailableOptions has a private setter, after XML deserialization it probably holds whatever the constructor gives it, which still needs a check. A test should build an XmlSerializer for the class without error and confirm that a DataContractSerializer round trip still keeps both members.